The user ruby dictionary in the settings window has no effect on output. Entries are written to userdic.xml when the dialog is confirmed, but they are not loaded again on the next start, and they never change the readings the plugin produces. Separately, on Mono, Japanese and Chinese messages come out with kana, kanji and the ◤◢ markers entity-encoded, so no ruby markup is generated at all. Saved entries should override readings both at startup and immediately after saving, and ruby output should work on every runtime.

Right now the plugin builds the ConfigWindow in onLoad but never reads userdic.xml into RubiDicSet. The settings handler writes the grid back to the file on OK, and that is all it does. The FixMecabDix lookup, which is meant to swap in readings, is probably never filled from the user's rows, so the dictionary is just a display. I'll add one routine that clears FixMecabDix under its lock. It then walks RubiDicSet.Tables[0] and keys each row as "＠" + word + "＝" + MeCab reading, mapping that to the ruby text. Deleted rows have to be skipped, because reading a deleted DataRow throws. I'll call this routine right after loading the XML in onLoad and again after WriteXml in the settings handler. The load sits in an empty try/catch so a missing or broken file just leaves the table empty. I should still check that the lookup side really builds keys in that exact ＠word＝reading form.

The display problem comes from WebUtility.HtmlEncode. On Mono it also encodes non-ASCII characters, so the ◤…|…◢ regex in Convert_DispayString never matches. HttpUtility.HtmlEncode only encodes markup characters and Latin-1, which leaves kana, kanji and the markers alone. A side effect is that é becomes &#233;. Tests should cover several things: a Japanese message gets readings with okurigana left outside the ruby, non-Japanese text stays plain, Chinese gets pinyin per character with é entity-encoded, and a user dictionary row replaces a reading after a reload.